The launch tests cannot drive a clean first run. The licence agreement shown at first launch blocks them, and quitting cannot be relied on to finish before a relaunch. A test needs to launch, quit, relaunch, and check that quitting saved the preferences.

On a fresh home folder the app's first launch puts up the modal licence agreement, and nothing in the harness answers it, so the main thread probably sits in that modal loop. I queue an answer with NSApplication.QueueModalAnswer before the main thread starts, so the dialog is accepted as a click on AgreementDialog would accept it. Whether a relaunch on the same home shows the dialog again still needs a look.

Quit currently hands Terminate to OnMain, which probably waits for a result and may never get one if Terminate does not return normally. Instead I post it with BeginInvokeOnMainThread, signal a ManualResetEventSlim in a finally block, and wait at most two minutes, so Quit always returns and s_running is cleared. The test should clear every document's dirty flag, quit, start again, and assert that StartupShowWelcomeDialog is false. That shows the preferences were saved on quit. It should also check, by file name, which documents are open and which one is active.